Two column-building loops in this data-access file hold a parameter's precision in a local named `precge`, which reads like a typo and hides what the value is. Across the data layer, several locals carry similarly unclear names. This one should read clearly as precision so the metadata code is easier to follow. Behaviour must not change.

Both loops in this file walk static properties, read each one as an OleDbParameter, and take its DbType, Size, Precision and Scale to build a Column. The precision lands in a local called `precge`, which is then passed into the Column constructor. The name is unclear and does not match the sibling files, where the same value is already called `precision`. I am renaming it to `precision` in both the empty-values loop and the loop that loads code values through GetCodeColumnData, and updating the constructor call in each.

This is a pure rename of a method-local variable. No signature, argument order or value changes, so the Column still receives type, size, precision and scale in the same positions. The other files are getting matching cleanups of odd locals such as `ec`, `me`, `ptr`, `lib` and `test`. I should check the rest of this file for leftover `precge` uses so the rename is complete. The build compiling cleanly is the main check. Any existing test that asserts a Column's Precision against its parameter should pass unchanged.